The level scene builder leaves out two behaviours the game expects. The coin pickup's reach object never rotates, and the fuel-reserve warning has no spinner. Because that warning stops time, its spinner has to keep turning on unscaled time. Both pieces are needed so the built scene looks and behaves like the designed level.

Right now LevelScene builds the coin pickup's "Coin" reach object with only a Coin component and a trigger SphereCollider of radius 20. Nothing on it turns. I will add a RotatorTrigger component to that same object, next to Coin, so the rotation belongs to the pickup's reach. The collider setup does not change. The fuel warning page currently has its text, which carries a TextLamp, and an OK label, but no spinner.

The warning stops time, so an animation driven by scaled time would freeze. I will use WaitRotate, which probably turns on unscaled time, for the spinner. I build it as a UI child of page.WarningFuel and set its target to the spinner's own RectTransform. A test should check that the coin reach object carries RotatorTrigger. It should also check that the spinner under WarningFuel still rotates while the time scale is zero.